A freshly constructed GPI input table cannot be saved. With the default constructor every one of the eight slots is null, and `To()` throws as soon as it reaches one. The loading constructor has the same problem when the stored data has fewer than eight inputs: the trailing slots stay null. Callers should be able to build an empty table, or load a short one, and save it straight away without filling every slot by hand. The GPI output table has the same defect and should behave the same way.

Today `InfoGPIIns()` does nothing, so `m_InfoGPIInList` holds eight nulls. The loading constructor, `InfoGPIIns(IDAInfoGPIIns)`, fills only as many slots as the source has. `To()` always walks every slot of `m_InfoGPIInList`, and a null slot yields null from the cast, so the `To()` call on it throws. The existing comment admits this by saying every slot must be filled before saving, which pushes the job onto every caller.

I could make `To()` tolerate nulls, but then any other reader of the slots would still meet nulls, and I would have to decide what to write into the data object for an empty slot. It is cleaner to make "no slot is ever null" hold from construction. The default constructor will create a new input in each slot with `LogicFactory.Instance.CreateILogicInfoGPIIn("LogicData")`. The loading constructor will chain to `: this()` and then overwrite the slots the source supplies, so a short source leaves the later slots as fresh inputs rather than nulls. The loop still runs over the source length, so a source longer than the table still throws `IndexOutOfRangeException`; I leave that alone, and the comments in `To()` and the constructors need updating to match. `InfoGPIOuts` needs the same constructor treatment and comment updates.

Tests should check three things. After `new InfoGPIIns()`, every slot is non-null and `To()` returns without throwing. Loading from a source shorter than the table gives non-null trailing slots. Each slot holds a distinct instance, so editing one slot does not change the others.